The enemy behaviours (patrolling, the light-feared, light-aggressive and light-lover variants) have no tests. Writing one today means rebuilding an enemy by hand the way a level holds it, and checking positions with exact equality, which floating-point movement rarely satisfies. Tests need a short, reliable way to set up an enemy and compare positions within a tolerance.

The shared test base already builds players and lamps through helpers such as Make, Add and Lamp. It has nothing for enemies. An enemy subclass of AbstractEnnemi probably expects a NavMeshAgent, an AudioSource and a collider on its object, plus a child holding a ListPos whose children are the patrol points. I want one generic helper, constrained to AbstractEnnemi, so every enemy test builds it the same way.

Order matters. The enemy and route objects are made inactive. The points are activated, then the list, then the enemy last. That way Awake and Start see the complete route, and the agent and the audio source exist before the script's callbacks run. Configuration goes through a callback passed to Add, because fields like speed and lightTreshold have to be set before activation. The route is a params array, so a single-point route is easy to express. The new tests check that such an enemy holds in stayPositionState. I also want a tolerance-based position check with a readable failure message, because agent movement lands near a point, not exactly on it.